Updating a resource pool through PUT on resourcepools/{name} returns 200 OK, but nothing confirms that the new vCPU setting is stored and returned by a later GET. Today a changed per-core value, or a switch from a PerCore to a Speed allocation, could be silently dropped. Updates must persist the new vCPU type and value so clients can trust what they read back.

The test creates a pool whose vCPU is PerCore with Value 8, checks the group mapping through GET, and then PUTs the same body with the value changed to 4. It only checks the OK status, so an update path that ignores or half-applies the vCPU block would still pass. The worry is that an update keeps the old allocation, or rewrites the value but leaves the original Type in place when the type changes. I will look at the update handling in the other files so that a PUT on an existing pool replaces both fields.

In the test, after the PUT to 4, a GET should hold "vCPU":{"Type":"PerCore","Value":4}. Then I PUT a body whose vCPU object is replaced with Type Speed and Value 3000, and check that the GET returns exactly that object. This covers a value-only change and a type change in one flow. Matching the whole object in the JSON pins the type and the value together, not each one on its own.